The data-layer base classes cast values to types they already have, such as casting the entity to WorkflowActionEnum just to read ActionTypeEnumId. These casts add noise and make the deep-load code harder to read. I want them gone, with the loading behaviour left exactly as it is.

In the deep-load path, when ActionTypeEnumIdSource is null, the code casts entity to WorkflowActionEnum twice. It does this once to build the pk item for EntityManager.LocateEntity and once for the WorkflowActionTypeEnumProvider.GetByActionTypeEnumId fallback. entity is probably already typed as WorkflowActionEnum, so the casts do nothing. Reading entity.ActionTypeEnumId directly should give the same value. Before I drop the cast, I need to check one edge case. If a subclass redeclares ActionTypeEnumId with new, the cast picks the base member, and removing it would change which value is read.

The same cleanup belongs in the other generated files. That covers the _providers lookups in the repository, the tmpEntity assignments to ValueIdSource and GroupIdSource, the dataSet row fetch, and the LocateOrCreate<Search> result. A test should pin down that deep loading still fills ActionTypeEnumIdSource, first from the tracked entity and otherwise from the provider.